When a report runs as CloseAndPost, transactions that are flagged as needing their negative amounts adjusted post with the wrong sign. Their amount and tax go through unchanged. The posted balances should come out correctly signed for those transactions so that closed and posted figures are accurate.

Right now each transaction's Amount and TaxAmount are copied into _TranBal and _TranTaxBal. The sign is flipped in only one case: when pTag.IsCreditNote is true and AccountingType is not CloseAndPost. So under CloseAndPost nothing is ever negated. That is correct for ordinary lines, but wrong for transactions whose AdjustNegativeAmount flag is set. Their amount and tax need to be multiplied by minus one before posting.

I'll add a first branch for CloseAndPost combined with AdjustNegativeAmount that negates both values. The existing credit-note check becomes the else-if. The two conditions already exclude each other through AccountingType, so nothing gets negated twice, and credit notes outside CloseAndPost behave as before. I'm keying this on the per-transaction flag rather than reusing IsCreditNote under CloseAndPost. The flag comes with each transaction, so a blanket rule on credit notes would not match it. Tests should check that a flagged transaction under CloseAndPost comes out negated on both amount and tax. An unflagged one under CloseAndPost should stay unchanged, and a credit note under other accounting types should still flip.